The offline-learning test only checks a downloaded course after the app has been restarted, so nobody sees whether the downloads page and offline playback work in the same run where the user signed in. It also checks only queued progress, not a note the player writes while offline. The test should stay in the sign-in run throughout. There, a note and progress posted offline should reach the server once the network is back. The course should then be offered for update, and the note should be listed under Notes. A gap here means notes taken offline could quietly be lost.

At the moment, the test downloads the course and checks the files under the app's data folder. It then calls `app.Restart()`, waits for the `LoLPage`, goes back, taps "Learning · All Courses" and opens Downloads. That restart was there because the app only learned where the player lives when it was opened again online, and only then offered the download for update. The restart is convenient for the test, but it hides a case real users hit all the time: they sign in, download, go offline and learn without ever restarting. Any state that the first run holds only in memory, or gets wrong, is skipped by the restart.

I want to drop the restart and stay in the sign-in run. After the download checks, `phone.Back()` lands on the `LearnerPage`, and Downloads is tapped from there. The size check on the downloads row stays as it is. I prefer this to keeping the restart and adding a second scenario. The restarted path is the less risky one, and running the whole download twice would slow the suite for little gain. The header comment needs updating to say the offline play now happens in the run of the sign-in.

The second gap is notes. Today the player's only offline post in the test is the `playerLOState` PUT with the "slide 4" bookmark. I add a second `lrsPOSTData` call after the bookmark. It is a POST to the course resource's `note` endpoint, with a JSON:API body of type note, text "Exits stay clear" and marker "4". Then comes `exit`, as before. The order matters: progress first, then the note, so the queue has to hold more than one entry and more than one method. The app code behind this probably needs a look too. Whatever queues offline posts has to keep POSTs as well as PUTs and replay both once the network returns. In this run, the downloads page and the player-location lookup also have to work without the restart. Those may be the real fixes this test forces.

Back online, the existing `SpinUntil` on `Sent()` and the "slide 4" assert stay. I add a wait of up to 30 seconds for `app.Server.State.All("note")` to contain an entry with text "Exits stay clear". A plain check would race the replay, so it has to be a wait. Then I wait for the "=== LoLPage ===" screen, which is where the update offer belongs now that the app knows where the player lives. From there I go back, tap "Notes" and wait for "Exits stay clear" to show. That proves the note is listed in the app and not just stored on the server. A final `Back()` returns to the page with the Remove button.

The `try`/`finally` that turns the network back on stays around the offline part. If an assert fails, the phone must not be left offline for later tests. The `ServerRequests` block, which checks that no request reaches the server while offline, has to cover the note post too. Since the note is posted inside that block, a note that leaked to the server while offline would fail it.

The test should pin down several things. The download is listed with its size without a restart. The video plays from the local file. No request escapes while offline. Both the bookmark and the note reach the server afterwards. The note appears under Notes. Remove still clears the course's files at the end.